In PaletteManager's Awake, the local names are misleading. The boolean that decides which VHS components get enabled in the 1978 modes is called "backwards", but it has nothing to do with direction; it is matched against fisheyeOn. The grayscale component is held in a one-letter "g". Rename these so the setup logic reads as what it does, with no change in behaviour.

Awake sets a local boolean to true and, in both 1978 branches, enables each postVHSPro whose fisheyeOn equals that boolean and skips the rest. The comment above it already says that only fisheye VHS components whose fisheyeOn is true get enabled, yet the variable is named "backwards". Anyone reading the comparison has to guess what "backwards" means. Calling it "fisheye" makes the check read as the comment describes. The Grayscale component fetched from guiCamera is stored in "g" in two places, the black-and-white-only branch and the combined branch. "grayscale" states what it holds, and since each "g" lives in its own block, renaming both keeps the two branches consistent without any clash.

I am keeping the flag as a local variable rather than comparing against the literal true or dropping the comparison. That is the smallest rename and it leaves the logic unchanged. Inlining it would be a separate cleanup. The names are method locals, so no other code refers to them and nothing else needs updating. This is a pure rename, so behaviour should be identical. Entering each mode should still enable exactly the same VHS components and the Grayscale component as before.